Users want a worksheet function, LookupRegion, that takes a cell holding a Chinese ID number and returns the area its code stands for. It should give the full name or just the province, city or district. Unknown or malformed codes should give an empty result rather than an error. Cells the add-in does not serve should get the usual notice.

The region names come from the area database sf.mdb. The installer records that database's folder under the hreg value of Software\FcExcel in the current user's registry, so LookupRegion has to read hreg to find the file. In tests and in the demo program nothing has run the installer. I therefore set hreg to AppDomain.CurrentDomain.BaseDirectory before calling the function, the same thing the demo's Main does. sf.mdb probably also has to be copied next to the built binaries, and I still need to check that. In the demo I put an ID in F1 and show =LookupRegion(F1) beside the other functions.

The test should pin down each part argument. For 440305…, part 0 gives 广东省深圳市南山区, and parts 1 to 3 give 广东省, 深圳市 and 南山区. Omitting part gives the full-name case. A code the database lacks (999999…) gives "", and so does one with non-digits in its first six characters (ab0305…). H51 should return Notice, which is probably the same notice the other tests expect. I only assert the result and do not depend on how that limit is decided.